The Next button on the report preview just closes the preview and answers Abort, so the user never reaches the screen that saves the input. After the report, Next should lead on to saving the input. Back from the save screen should return to Ritprint, and the save screen's TOP should still reach the top screen.

Today Command21_Click sets DialogResult to Abort, and Abort is how the caller unwinds to the top screen. Next therefore skips fileout altogether. I want Next to open fileout modally, owned by this form, and to hide KPrinter while fileout is up. Then I map fileout's answer. Abort (its TOP) passes on as Abort. Cancel (its back), or any other result, becomes Cancel, which is already what Back answers, so control returns to Ritprint. Collapsing everything except Abort into Cancel means the caller still only has to handle the two results it already knows. The class summary needs rewording to say what Next now does.

A test should drive KPrinter's Next into fileout and press each of fileout's buttons, then check that KPrinter answers Abort for TOP and Cancel for back. Separately, fileout's save should also work on Mono. RitWrite currently cuts the path at the first dot, which would break a folder name that contains a dot. It also scans only for ":" and "\" when it splits off the directory. Both need fixing there.